The settings loader turns the registry values DisplayKnownContact, DisplayUnknownContact and DisplayCallSummary into booleans through a roundabout integer conversion that is hard to read. It should express the rule directly: a setting is off only when it is exactly "No". Behaviour must not change.

Right now each of the three display flags is set by testing whether key.GetValue returns the string "No", mapping that to 0 or 1 with a ternary, and then comparing the result against 0 to get a bool. The net effect is that the flag is false only when the stored value equals "No" and true in every other case, including a missing value (null) or any other string. The int round-trip adds nothing and hides that rule.

I'll replace each expression with the negation of "No".Equals(key.GetValue(...)). Calling Equals on the literal keeps null safe, so an absent value still counts as true. The comparison also stays case-sensitive, so "no" still means true. Both of these edge cases keep their current behaviour. A test could pin that "No" gives false, and that null, "Yes" and "no" each give true, for all three flags.